The data-context handlers in the text-segment views, and some of the view-model formatting code, use names like `u`, `valueA`, `viewPrefs2`, `num` and `flag` that say nothing about their purpose. Rename them so the code reads clearly, with no change in behaviour.

In this view, `dataContextChanged` takes an `iTextSegmentVM` named `u`. It returns early when the segment equals `currentSegment` and drops the old subscription. It then stores the new segment, renders through `makeText` with `owner.segmentViewPrefs`, and subscribes only when `loaded`. The logic is fine, but `u` gives no hint that it is the incoming segment. That hurts most in the comparison with `currentSegment`. I'm renaming it to `segment` in every place it's used. Nothing else changes: not the null return, not the render call, not the `loaded` guard.

The Voxtral view has the same handler with the same `u` parameter, so it gets the same rename, including the post-`Dispatcher.Yield` check. In the view-model's prefs cache code, `viewPrefs2` becomes `cachedPrefs`, `num` becomes `index` and `flag` becomes `allMatch`. I'll also drop the redundant `valueA` temporary and the `(object)` cast. These are pure renames, so existing tests should pass unchanged. The compiler should catch any occurrence I miss.